In ScanNodeLabel, the loop that finds the player's trading company whose headquarters matches the node uses an unclear loop variable, tradingCompany2. It reads as a duplicate of the result variable. The loop should name its role so the lookup is easier to follow and maintain.

The code hides CompanyIncomeGroup and sets tradingCompany to null. It then walks PlayerDepartmentOfCommerce.TradingCompanies, takes the first company whose Headquarters equals tradingCompanyHeadquarter, and breaks. The loop variable, tradingCompany2, differs from the result variable only by a numeric suffix, so a reader can easily confuse which one is assigned and which one is compared. Renaming it to candidateCompany states that it is only the item under test. Most of the other numbered names in this pass get new names the same way, though qv7 and qv8 keep theirs.

I am keeping the explicit foreach with a break rather than swapping in a LINQ FirstOrDefault. That keeps the behaviour identical: first match wins, and the result stays null when there is no match. It also avoids adding an allocation or a new dependency in GUI code. Only the three uses inside the loop change, so nothing outside it is affected. No new test is needed, and the existing label behaviour should stay as it is.